Every time a frame host type's view model is built, its preview thumbnail permanently holds one GDI handle, and the System.Drawing bitmap it came from is never disposed. Opening the dialog repeatedly over many types can use up the process's GDI handles. Building a preview should leave no GDI resources behind, while the 32×32 preview looks the same as before.

Right now the constructor asks frameHostType.GetPreviewImage for a 256×256 bitmap and passes bitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. The old comment already says it: the HBITMAP is never released, so every instance leaks one GDI object; it does not mention that the managed bitmap is left for the finalizer. CreateBitmapSourceFromHBitmap copies the pixels into the WPF BitmapSource, so the native handle is not needed once that call returns.

I'll hold the handle in a local, build PreviewImage inside a try, and call DeleteObject in the finally so the handle is freed even if the conversion throws. The whole block goes inside a using on the bitmap. That means declaring a gdi32 DeleteObject P/Invoke on the class. I'm not switching to a MemoryStream/PNG round-trip, because keeping the existing call leaves the scaling and output unchanged. The null-bitmap path stays as it is. A test should build many instances and check that the process GDI object count stays flat while PreviewImage is still non-null.